Recipe group names (and other names checked for special characters) containing characters like "!" are accepted, even though the special-character check is supposed to reject them. The check should catch any listed special character, so that a tag like "Oven!" is refused with a message and the old name is kept.

IsSpecialChar and IsSpecialCharSingleBracket use the same character-class pattern. Inside it, the unescaped "]" after "/[/" closes the class early. The rest of the pattern, "/\{/}/:/;/," and so on, then has to appear literally after the matched character, so the regex almost never matches ordinary input. Also, "/-/" forms a range from slash to slash instead of a literal hyphen. I will escape "-", "[" and "]" in both methods so the whole list stays inside one class. I am keeping the slashes: they look like separators, but they are literal members of the class, and slash already counts as special.

One consequence is that a hyphen now really counts as special. Names containing "-" will start being refused, so the callers need a look. Underscore is still not in the class, so a default like "Recipe_0" still passes. A test should type "Oven!" into the recipe manager's tag box, leave it, and check that exactly one message appears and the group keeps the name "Recipe_0".